Two XML lookup helpers, the one that searches a node list and GetChild, assign their query result to a local variable only to return it on the next line. Make them return the result directly, with identical lookup behaviour, so the helpers read cleanly and match the rest of the file.

Both helpers run the same LINQ query: they filter nodes whose LocalName equals the requested name under StringComparison.OrdinalIgnoreCase and take FirstOrDefault. The list helper searches the given nodeList, and GetChild searches parent.ChildNodes, so only direct children count. Each stores the result in a local called node and returns it straight away. That variable does nothing, so I return the query expression itself.

I am keeping the query syntax rather than switching to a method chain such as Cast<XmlNode>().FirstOrDefault(predicate). This is a pure tidy-up and should keep the comparison, the first-match rule and the null on no match exactly as they are. Callers need no change. Existing tests, if there are any, should still pass. A useful test asserts that lookup is case-insensitive, ignores the namespace prefix, returns the first of several matches, returns null when nothing matches, and that GetChild skips grandchildren.